The skill-grouping code in TELRELIN.Game compares a magic's WeaponLimit against WeaponLimitType.NONE. WeaponLimit is now compared elsewhere against an item type whose "no limit" value is None, so this code no longer matches and may not build. It should use the current item-type "no limit" value so skills with no weapon restriction still land in both groups.

This loop builds groupSkill1 and groupSkill2. For each magic, it adds magic.uGroup when CheckLimitWeaponMatch accepts the weapon/shield pair, or when the magic has no weapon limit. The no-limit test compares WeaponLimit against WeaponLimitType.NONE. CheckLimitWeaponMatch itself now checks WeaponLimit against ItemType.None, so the property's type is the item-type enum. Comparing it against a separate WeaponLimitType enum probably does not compile, and even if it did it would not express "no restriction".

The fix is to compare against ItemSystem.ItemType.None in both branches. From TELRELIN.Game, ItemSystem resolves to TELRELIN.Game.ItemSystem. The errorText out parameter is still ignored, as the existing comment notes. That is outside this fix. CheckLimitWeaponMatch already skips its checks when WeaponLimit is None and leaves missTypeName empty, so the OR is probably redundant. I keep it anyway to preserve the current shape. A test should confirm that a magic with WeaponLimit None appears in both groups whatever weapons are equipped, and that a limited magic appears only where its weapon matches.